The crop view model no longer matches the ratio and mode enumerations that the crop control and the mode label converter now use. It still refers to ratios such as FreeForm, Square, 3:5, 9:4 and 7:17, and to a "Nothing" drag position. It has no entries for the modes the UI offers, such as Transposed, Facebook Cover, Facebook Feed, Custom, 11:8.5 and 8.5:11. Every ratio the user picks should reach the crop control as the matching mode, and every mode change should come back as the matching ratio. The position readout should still appear only while a handle is being dragged.

Two private switches in the view model translate between a CropRatioEnum and a CropModeEnum. The first maps a ratio to a mode and sends anything unlisted to free form. CropModeChanging goes the other way, starting from the free ratio and overwriting it when it finds a match. Both are written against an older vocabulary: FreeForm, Original and Square, followed by ratio pairs like Ratio_5_4 and Ratio_3_5 on both sides. The DragReadoutVisibility-style getter compares CurrentPosition against PointPositionEnum.Nothing.

The enums have moved on. The label converter now switches on Mode_Free, Mode_Original, Mode_Transposed, Mode_FacebookCover, Mode_FacebookFeed, Mode_Custom and the numeric modes from Mode_16_10 through Mode_10_16, including Mode_11_85 and Mode_85_11. CropRatioEnum lists the same set with a Ratio_ prefix in the same order, and square is Ratio_1_1. The old members 3:5, 5:3, 9:4, 4:9, 7:17 and 17:7 are gone, and so is Square as a name. This code therefore refers to members that no longer exist. It also has no case for several that do, so those would silently fall back to free form. The drag-position enum probably now names its idle value None, which is what the TurnCrop helper uses for RectPointEnum, so I'll switch the visibility check to PointPositionEnum.None. That leaves the visible and collapsed outcomes as they are.

I'm rewriting both switches in full against the new members, one case per member in declaration order, so the two can be checked side by side. The names run in parallel (Ratio_X and Mode_X), which suggests cutting the switches and mapping by string replacement or by casting the underlying integer. I'm not doing that. Casting depends on both enums keeping identical order forever, and string mapping turns a rename into a runtime fallback. Explicit cases keep every pairing visible and fail at compile time when a member disappears. The existing comment also asks for the two mappings to gain new ratios together, and that is easiest to honour with paired switches. I'm updating the fallback comments to name Mode_Free and Ratio_Free.

Edge cases: Transposed and Custom are not numeric ratios, but here they are still plain one-to-one pairs. Whatever special handling they need lives elsewhere and probably still needs a look. The defaults stay as they are: an unknown ratio gives Mode_Free, and an unknown mode leaves Ratio_Free. CropModeChanging still does not touch the CropRatio property directly. Square now has to be Ratio_1_1 / Mode_1_1, which matters because TurnCrop.IsNeedCheckInvert treats Ratio_Free and Ratio_1_1 as ratios that never turn.

Other places probably need the same rename: bindings or XAML that list ratios by name, any saved settings that store the old member names, and code that builds the ratio menu. I'll search the project for the removed identifiers such as FreeForm, Square, Ratio_3_5 and Ratio_7_17, and for PointPositionEnum.Nothing.

A test should walk every CropRatioEnum value through the ratio-to-mode mapping and back through CropModeChanging, and check that each returns to itself. It should also check that no value other than Ratio_Free lands on Mode_Free, which catches a missing case hidden by the default. A second check should confirm that the readout is collapsed when CurrentPosition is None and visible for any other position.